When an OPC client issues a direct read on a VKG2 item while an earlier direct read on the same item is still waiting for its answer, the earlier request is silently dropped and never gets a value. Every direct read should be answered, in the order it arrived. Archive and totals items must keep working as they do now.

Today `Read` just overwrites `_reading` with the new `IReadAnswer` and queues a `DirectRead` client command. When the value comes back, the update path calls `_reading.OnRead(GetLast())` and sets `_reading` to null. If a second read arrives before the first is answered, the first `IReadAnswer` is lost and that client never gets a reply. Only the latest one is answered, and only once, since the update path answers `_reading` and then sets it to null.

I'll keep `_reading` as the read currently being served and add a FIFO of waiting reads. `Read` sets `_reading` if it is empty and otherwise enqueues. The update path answers `_reading` and then pulls the next waiting read, or null. Both sides take a lock on the queue because reads and device updates probably run on different threads. Archive and totals kinds ("AllVariables.Archive…", "AllVariables.Itogi…") are answered by their command rather than by this simple-read path, so queuing for them would never drain. They keep the old overwrite behaviour. A test should issue two overlapping direct reads on a normal item, complete two updates, and check that both answers arrive in order. It should also check that archive items never build up a queue.